The FlexTime schedule UI code is full of explicit casts that add nothing: (byte)0 passed to SetGlobalSchedule, a (Brush) cast on a SolidBrush given to a Pen, and (int) casts on schedule codes read from tag arrays. They clutter the code and hide where conversions really matter. Remove them without changing any behaviour.

In this file the two paths that turn off a global schedule call SetGlobalSchedule((int)item.Tag, (byte)0) and SetGlobalSchedule((int)menuItem.Tag, (byte)0). A literal 0 is a constant expression that C# implicitly converts to byte, so dropping the cast should not change which overload is picked. I still need to check that SetGlobalSchedule has no overload taking an int second argument, because one would then win. The other call, with (byte)((int)menuItem.Tag + 16), keeps its cast, since a non-constant int sum does not narrow to byte implicitly. In OnPaint, new Pen((Brush)new SolidBrush(...), 1) only upcasts to a base class. Pen's constructor accepts a Brush, so the cast is noise.

The same cleanup goes through the related files. There (int) casts on PeriodSchedule, SpecialDays and GlobalPeriodSchedule elements can go, probably because those elements are bytes that widen to int on their own in comparisons, arithmetic and indexing. The cast on TkDay.Tag can go because mnuPeriod.Tag is an object and boxing is unchanged. Nothing should behave differently. A build with no new errors, plus a quick check that toggling schedules still stores 0 or tag+16, covers it.